In the settings upload code, two local variable names say the wrong thing about what they hold. The value used for the file's side of the version check is named as if it were a firmware version, but it is already the bytestream version derived from the file's FwVersion. The integer reused for each setting read from the XML (the Ok and Length values, communication type, baud rate, data bits, stop bits) is named as if it were a result string. Readers misjudge the version gate and the setting calls because of this. Names should match the contents, with behaviour unchanged.

In the settings load path, the code reads ModelType and FwVersion from _xmlDoc. It converts both the connected sensor's _fwVersion and the file's FwVersion text through Versions.GetBytestreamVersionFromFwVersion. The sensor side lands in currentBytestreamVersion, but the file side lands in file_fwVersion. The gate then calls InspVersion.CompareVersions against "4.0" for both, and shows questionWindowUploadSettings_message3 if either is below it. Anyone reading the condition sees a bytestream version compared with a firmware version. They could reasonably wonder whether a conversion is missing, when it is not.

UploadOnSensor has a similar problem. An int named resultString holds Convert.ToInt32 of the Ok element's text and is passed to SetOkResString. It is then reassigned from Length for SetLenghtResString. Further down it is reused for Communication, BaudRate, DataBits and StopBits from settingsElem. For Ok and Length the name half fits, since the setters concern result strings. For the serial settings it is simply wrong, because the value is a numeric setting and not a string at all. The cause is one variable being reused across unrelated settings, under a name from its first use.

I am renaming, not restructuring. The code could be reshaped to give each setting its own local, or to pull the repeated read-parse-set-check pattern into a helper. That would change the shape of the method and its early-return codes (8 for the result strings, 10 for the serial settings), and I do not want to risk that here. A single neutral name, settingValue, describes every use of the reused integer. fileBytestreamVersion mirrors currentBytestreamVersion, so the two sides of the version gate read symmetrically. The other files in this cleanup take the same approach: names such as reftImg, splitFilter, io and stopCallBack are replaced with names describing their contents, and nothing is restructured.

Nothing about evaluation changes. The same elements are read in the same order and the same setters are called with the same values. The same codes are returned, and the _okResStringEnabled and _lenghtResStringEnabled flags still guard the first two calls. Convert.ToInt32 still throws on non-numeric text, as before. I am not addressing that here.

Every reference has to move with the declaration. Between the DataBits and StopBits blocks there is another setting call that returns 10 on failure. It probably reads into the same variable, so I need to check it and rename it there too. The compiler will flag any leftover use of the old name, since the declaration is the only one. The version variable is used only in the CompareVersions call, so that is a single spot.

A test should not need anything new, because the observable behaviour is identical. What is worth pinning down, if coverage exists, is the version gate and the return codes. A settings file whose FwVersion maps below bytestream 4.0 must still be refused with message3. A file at or above it, on a matching model type, must proceed. A failing SetOkResString with the flag enabled must still return 8. A failing SetSerialCommunication, SetBaudRate, SetDataBits or SetStopBits must still return 10.